Every hat in the example store behaves the same way today: each one gets an identical bounce ability, so buying the Crown feels no different from buying the Traffic Cone. The store should offer hats that actually play differently. The cone should keep a bounce, but a strong forward one. There should be a new mid-priced rocket hat that fires an exploding rocket. The crown should push nearby traffic away with a shout. Each hat should remain a purchasable store item with its own id, name and price, so players get something distinct for their coins.

Right now the hat factory function takes an id and a name, builds the rigidbody and joint, hard-codes a Bouncy component with Force (0, 5, 0) and a Cooldown of 2, and then adds the Attachment. Build loops over HatItems and calls that factory for each entry. So the ability is fixed inside the factory, and that is why every hat is the same. The factory itself is fine. The ability choice just lives in the wrong place.

I'll take the Bouncy setup out of the factory and add a small generic extension, Ability<T>, on Attachment. It adds a component of type T, sets the shared two-second cooldown and runs a setup callback, then returns the hat so calls can chain. The other option the code suggests is adding parameters to the factory or a switch on the id. That would grow with every new ability type and mix unrelated settings together, so a callback per hat is cleaner. With different setups the foreach can't stay, so Build will add each hat explicitly by indexing HatItems. That means the array order now matters: index 0 is the cone, index 1 the new rocket hat at 50 coins, index 2 the crown. I need to keep the store table and these indices in step.

For the cone, Bouncy gets a Force of (0, 0, 6000). For the crown, Shockwave gets ForceMultiplier 20, ForceRadius 10 and one line, "Make way!". The rocket hat needs a Fire ability. Its barrel is a "Barrel" prefab parented under the hat and turned 180° about Y, with BarrelLength 2.5. Its projectile comes from a new Rocket helper: a "Rocket" prefab with a sphere collider of radius 0.2, a rigidbody without gravity, and a Projectile with starting velocity 40, explosion radius 6, force 20000 and damage 60. I'm guessing at the barrel rotation, so I should check it points forward on the car. I should also check that Fire and Shockwave still need their other fields set.

Firing probably needs a control on touch and gamepad layouts. So the controls menu is getting a Fire button alongside gas, brake and handbrake, plus a touch steering strip and a "touch" script command. A test should buy and equip each hat, fire it, and check the effect: the cone lunges forward, the rocket spawns a projectile that explodes, and the crown pushes cars within range and shows its line. It should also check that the rocket hat appears in the store at 50.